Many vehicle and bill data-access classes each keep a private copy of the helper that turns a comma-separated value list into a quoted SQL IN list. The copies have drifted apart, so the same input gives different SQL depending on the query. I want one consistent behavior everywhere.

In this class, BuildQuotedInList splits its input on commas and trims each item. When an item is at least two characters long and starts and ends with a single quote, it removes that one pair. It then doubles any remaining quotes and wraps the item in quotes. Empty items are kept as ''. The copies in other classes differ in small ways. Two drop blank items. One leaves numeric items unquoted. Some undo doubled quotes inside an already-quoted item. Some use Trim('\'') and so strip every leading and trailing quote, not just one pair. Because of this, an input like 'B''2' or A,,B gives different SQL in different queries.

I am removing every private copy and pointing the callers at one shared helper. Fixing each copy in place would not stop them drifting apart again. The callers of BuildQuotedInList in this class probably all need to be repointed, and I still need to check each one. I also have to decide on one rule for blanks, numbers and already-doubled quotes. Tests should pin down these inputs: "A,,B", "'x'", a lone quote, "'B''2'", "C'3" and a plain number.